The controller data page (ValdaniaViewModel) cannot run inside Mconsole today. It is built on the Calvonia database models and data access, while Mconsole stores parameter rows in its own model, with different field types. We want the page to read Mconsole's parameter rows, skipping those with ConfigLevel 1, and to open as a dialog. After picking a function, entering a control code and confirming a port, the page should write the correct frame to that serial port or TCP server, so operators can drive the controller from Mconsole.

Right now the view model holds an IDataAccess of the Calvonia ValdaniaDataModel. In its constructor it calls GetListAsync with a column projection limited to Name, Value, ByType and ConfigLevel, filters out ConfigLevel 1, and blocks on the result. That list feeds every later GetValdaniaParaList call. Mconsole has its own ValdaniaDataModel in Mconsole.Commom.Models.Database, which also carries BitAddress, ControParam, ControlType, Min and Max. Its data access is what Mconsole registers, so the page has to be rebased onto those types and the Mconsole helper and interface namespaces.

I will load rows with GetData() and filter ConfigLevel != 1 in memory, rather than keep the projected async query. Building the frame needs more fields than the four columns, and I would rather not rely on a column-projection API being present on the Mconsole data access. The parameter tables are small, so loading everything costs little. Mconsole's model keeps Step as a string, as the test's row suggests, so the float control branch has to parse it when it fills valdania.Step. Value is already parsed the same way. An empty or malformed Step will probably throw there, just as Value would, so the seeded rows need a numeric Step. Outside this file, the Mconsole module must register the dialog, the parameter data access (ValdaniaDataDAL) and the type list data access (TypeListDAL), or the container cannot build the view model.

A test should pin the full path. It seeds one row for function byte 0x13 in a temporary data folder and builds the view model with the real DALs. Selecting that operation should yield exactly one parameter. With control code 7, OKClick against a loopback TCP listener should deliver the header, function byte, code, address 0x30, 6000 as a little-endian float, and the FF FF tail.